When the treemap's layout type changes, the automation peer raises a CurrentView property-changed event that always reports the old value as Squarified and passes the new value as a layout type. Automation clients therefore get wrong or inconsistent view transitions. The event should report the actual previous view and the actual new view, both as view identifiers.

Right now RaiseLayoutTypeChangedEvent hard-codes LayoutType.Squarified as the old value and passes the LayoutType enum as the new value. It only raises the event when AutomationPeer.ListenerExists reports a PropertyChanged listener. So a switch from, say, Slice-and-Dice to Strip claims it came from Squarified. The values also don't match the integer CurrentView that the MultipleView pattern exposes. The peer has nothing to remember the prior view, so I'll keep a private int field. I set it from CurrentView in the constructor and refresh it every time the layout changes.

The order matters. I capture the old value and update the field before the ListenerExists check. That keeps the stored view in sync even when no client is listening, so a client that attaches later still gets a correct old value. Then I raise the event with the old and new CurrentView ints. The newLayoutType parameter becomes unused, and I'll leave the signature alone. A test should change the layout twice and assert that each event's old and new values equal the CurrentView before and after that change.